The desktop integration transport code is hard to follow. Its locals have names like received1, received2, ok and type2. Its history-reply check names its out values kind and terminal, which do not say what they hold. The 128 MiB history limit appears as the bare literal 134217728 here and in several other files. The outgoing text frame types are raw hex numbers. I want this code readable and the history size limit defined once and shared, with no change in behaviour. Today a reader or reviewer has to decode each name and number, and the repeated limit can drift between files.

The receive loop reads from the socket into a temporary array called received1 and keeps the byte count in ok. A zero count raises "Desktop integration transport ended without a close frame.". Otherwise the bytes go to receiveProgress.Observe and are copied into the native buffer. Further down, each buffer the native layer hands back is copied into received2 and appended to the message stream. The reply writer checks the text against 134217728 in characters and in UTF-8 bytes, then calls DesktopHistoryReply.TryReadEnvelope with out values named kind and terminal. It sends chunks with the literal types 0x80000000 and 0x80000001. The send path names its unused buffer-type out value type2. None of this is wrong, but each name makes the reader work out its meaning from context.

The renames follow what each value is. received1 becomes networkBytes and ok becomes read, because it is a byte count and not a success flag. received2 becomes fragment, since it is one piece of a possibly multi-part message. type2 becomes actionBufferType. For TryReadEnvelope, id and isResult probably match what the envelope parser reports: the reply's id and whether it is a result. The existing check already rejects the reply unless that second value is true. I'll check the parameter names in DesktopHistoryReply so the locals agree with them.

The bigger issue is the limit. The same 134217728 appears in this writer, in the bridge's BackendLineReader setup and its UTF-8 byte check, and as MaximumHistoryResponseBytes in the response validator. If one copy changes and the others don't, a reply accepted at one layer could be rejected at another. I'll add DesktopHistoryReply.MaximumBytes, since that type already owns IsLarge and TryReadEnvelope, and point every site at it. It must be a const int so MaximumHistoryResponseBytes can keep being a const defined from it. I could instead make a local constant in each file, but that keeps the duplication I'm trying to remove.

For the frame types, the final chunk already compares against DesktopWebSocketNative.TextType on the receive side. The send side should use that same name plus a fragment counterpart, DesktopWebSocketNative.TextFragment. I'll add TextFragment if it doesn't exist and confirm that TextType and TextFragment hold exactly 0x80000000 and 0x80000001. Otherwise the send behaviour changes. The comment giving 40,000 characters as 16,384, 16,384, then 7,232 stays accurate, because chunking is not touched.

The other files get the same kind of cleanup. In the relay-parent check, appIdentity becomes ancestor and appParent becomes appProcess, since the found process is the app itself and not its parent. In the host entry point, write and write2 become errorDirectory and specification. In the bridge, a local called app that holds a projected frontend context becomes context. None of these changes control flow. The comments that name the old variables need the same update, or they will point at names that no longer exist.

Tests should show that nothing changed. A history reply of exactly the maximum byte count is accepted, and one byte over is rejected with "Invalid managed desktop history reply.". A multi-chunk reply arrives as fragments followed by one final text frame, with the same type values as before. A zero-byte socket read still raises the transport-ended error. A compile-time or simple equality check that MaximumHistoryResponseBytes equals DesktopHistoryReply.MaximumBytes would guard against the copies drifting apart again.